The Formát formuláře dialog has no automated coverage for two cases that matter to users editing forms in the shop editor. The first is pressing Apply with a new action, then adding a hidden field and pressing OK. The form must keep its existing name, and both the applied action and the new hidden field must end up in the page. The second is opening the dialog on a form whose z-index is above 100 and pressing OK without changing anything. The dialog must open without an error box, show the real z-index, and leave it unchanged. I want tests that pin both behaviours down.

The existing tests in this class already drive the editor through helpers like Shop.Login, OpenPage, Paragraph and In. With them I can replace the page content with my own form markup and put the caret inside it. What they lack is a way to get through a modal dialog. Form_Form.MenuFormFormat(engine) shows the dialog modally, so the call blocks until the dialog closes. Nothing after that call can touch the controls.

I'll add a small generic helper. It starts a WinForms Timer before calling the menu action. The modal loop keeps pumping messages, so the timer's ticks still run while the dialog is up. On each tick it first looks for a visible message box, which it finds by the type name "MessageBoxForm". If one is open, it records the caption (only the first one) and closes it. Otherwise it looks for a visible dialog of the requested type. It runs the fill callback once, guarded by a flag, and then clicks the dialog's AcceptButton. The helper returns the first error caption, or null, so a test asserts Null to mean "no error box appeared". Matching the message box by type name is a bit loose, and I should check that this is really the name the project's message boxes use. I could make the dialog testable without showing it modally, but that means changing production code just for the tests. Driving it the way a user does exercises the real OK and Apply paths.

The first test puts in a form with name "objednavka" and action "/poslat", with the caret in its paragraph. The fill sets textBox_Action to "/prijmout" and clicks button_Apply. Then it puts "Komu" into textBox_Name1, which I expect is the first hidden-field row, before the helper presses OK. The form's outerHTML must then still contain the original name, the new action and name="Komu". That pins down that Apply doesn't lose the name, and that OK after Apply still saves the later edits as well.

The second test uses a form styled with z-index: 150. In the fill it only reads numericUpDown_ZIndex.Value and changes nothing. It asserts that no error box appeared, that the control showed 150, and that the form's cssText still contains "z-index: 150". If the control's range were too narrow, setting the value on open would probably fail or clamp it, and this test catches both outcomes.

There are some edge cases in the helper. An error box may show up before the dialog does, or after OK, so the tick checks for boxes first on every pass and never runs fill twice. Because fill runs inside a tick, the Apply click inside it happens while the dialog is live, which is what we want. The timer is disposed through using once the menu call returns. No other files need to change for these tests.